When sections are pushed to ETABS, the ones flagged for an automatic rigid zone over columns are listed under a different name from the one ETABS stores them by. The fallback path for rectangular hollow sections also reads their dimensions from a different property holder than the rest of the export uses. Rigid zones should land on the right sections, and RHS sections should be detected and written reliably.

Right now a section that `ApplyToModel` accepts and that has `mIncAutomaticRigidZoneOverCol` set is added to `rigidZone` by `mSap2000Name`. The section-baking code elsewhere names sections in the model by `UniqueName`, so that list probably names sections ETABS doesn't know. I'll switch it to `UniqueName` rather than trying to keep two names in sync. When `ApplyToModel` fails, the code checks `SectionProperties` for `StructRHSProperties`, then casts it again to build the table row (h, b, and the drt/drs choice of tw or tf). Everywhere else now uses `mSectProps` as the single property holder: area, shear areas, torsion, inertias and the COM update. So I'll read the RHS data from the same place. That way the type test and the values come from the object that actually holds the section's data.

The else-if guarantees the later cast isn't null only if both reads use the same member, so both must change together. Any remaining readers of `mSap2000Name` or `SectionProperties` still need a look. A test should show that a flagged section's rigid-zone entry matches the name it was created under. It should also show that an RHS section that fails `ApplyToModel` reaches `sectsRHS` and writes h, wTop and the chosen thicknesses, with a NaN radius written as 0.